The system validation check that looks for unbalanced or empty journal entries in the current period only ever inspects the first 10,000 entries that the repository search returns. In a busy period with more journals than that, anything past the cap is silently skipped, so unbalanced or line-less journals can slip through while the check still reports success. The check should examine every journal entry dated within the current period's start and end dates, however many there are, so that validation results can be trusted for large ledgers.

Right now the method calls SearchJournalEntriesAsync once for the current period with skip 0 and take 10000. It then checks each returned entry: it compares TotalDebit and TotalCredit rounded to two places and adds UNBALANCED_JOURNAL when they differ, and it adds EMPTY_JOURNAL when Lines is null or empty. The problem is the single call. The repository takes skip and take, so it pages, and the hard take of 10000 simply cuts off the rest of the period. No error or warning says so.

I'll keep the same search filters (fromDate, toDate, no reference) and the same per-entry checks, unchanged, and loop over pages using a JournalPageSize constant defined on the class. After each page I advance skip by the number of entries actually returned. I stop when a page comes back empty or shorter than the page size. Raising the take would only move the ceiling, and loading everything in one query would hold the whole period in memory. Paging keeps memory bounded and reuses the repository's existing parameters. I still need to check that the search orders its results in a stable way, probably by date and id. Otherwise skip-based paging could repeat or miss entries across pages, and that matters more here than the page size does.

Edge cases: no entries at all, where the first empty page exits; a total that is an exact multiple of the page size, which costs one extra empty fetch; and cancellation, which is passed through on every call. A test should seed more than one page of entries, with unbalanced and empty journals placed past the first page, and assert that all of them are reported exactly once.